The edit-point handling in the text buffer checks for "no formatting" replacements under a flag name that no longer matches the one the replace-text flags are meant to expose. The check and its comment should use the current name, with edit-point movement behaving exactly as before.

When no format is in progress, the OnReplace-driven logic moves pushable edit points inside the affected text to its new end. It does this for every Replacement. For an Insertion it does so only when m_ReplaceFlags, saved from the preceding OnReplace, carries the no-format bit. The code tests that bit as REPLACE_TEXT_FLAGS.FLAG_NO_FORMAT, and the comment above the test names it the same way. The flag set now calls this bit rtfClientSuppressFormatting. That is probably a rename in the enum, which also touches other files, so this test has to follow it or the file will not build.

I am keeping the same mask-and-compare shape, ANDed with the Insertion check and ORed with Replacement. That way only the name changes, not the behaviour. A plain HasFlag call would also work, but it adds a rewrite for no gain. I also need to confirm the new member has the same bit value as the old one. Tests should pin down three cases. An Insertion with the flag set moves the points. An Insertion without the flag leaves them where they are. A Replacement always moves them, unless formatting is in progress.